The message box code uses a bare -1 to mean "this message has no number" in several places: the view model's default and its label check, and the icon-based convenience overloads. Give that sentinel one shared, named meaning so every place agrees and readers know why -1 appears.

In MessageBoxViewModel, the field _messageNo starts as (-1).ToString(). The setup method turns messageNo into an empty label when it equals -1, and into "Id:{messageNo}" otherwise. The static Show, ShowOK, ShowOKCancel, ShowYesNo and ShowYesNoCancel overloads that take an Enum icon all forward a literal -1. Nothing ties these together. If someone changes the sentinel in one place, a message with "no number" could show "Id:-1". I want a single named value on IMessageBoxService, NoMessageNumber. It lives on the interface because that is the contract callers and implementations share, not on the view model. I will use it in every one of these spots.

I will keep its value at -1. The initial field string and the empty-label behaviour then stay exactly as they are. I should probably search for other raw -1 message numbers elsewhere in the project. A test should check two things: passing NoMessageNumber gives an empty MessageNo, and passing 42 gives "Id:42".